When the iiko API answers 401, GetImage and SendAttendance sign in again and call themselves to retry, with no limit. If the server keeps answering 401, for example because the credentials are wrong, the plugin recurses until the process fails instead of reporting an error. Each call should re-authenticate and retry at most once. A second 401 should then be handled like any other failed request, so the front stays up and the failure gets reported.

Today both catch blocks check for HttpStatusCode.Unauthorized, sign in again and return the result of calling the same method again. Nothing records that a retry has already happened, so a persistent 401 means unbounded recursion, which probably ends in a stack overflow rather than a logged error. Stopping after one retry needs some state that the recursive call can see. Adding a retry-count parameter would change the public signatures and every caller. Instead I keep one flag per method, _retryingImage and _retryingAttendance, marked ThreadStatic so concurrent calls on other threads do not block each other's retry. I set the flag only around the retried call and clear it in a finally block, so a later unrelated call can retry again even if the retry throws.

The two methods sign in slightly differently. GetImage still calls Auth() before retrying. SendAttendance only clears _token, and I expect the retried call to sign in itself when the token is null. That last point needs a check against the start of SendAttendance. If it does not hold, it should call Auth() as GetImage does. Once the flag is set, a second 401 fails the extended condition. In GetImage that falls through to the existing error logging, and in SendAttendance it reaches the existing else branch.

A test should stub a server that always returns 401 and check three things: each method sends exactly two requests and signs in once, then completes without recursing further. A 401 followed by a success should return the second result. A later 401 on the same thread should again get its one retry.